The cell-identification analysis loop is hard to read. The per-tile metrics object is named `results2`, which sits right next to the `results` list and looks like a second overall result set rather than one tile's metrics. The percentage scaling for progress reports is a bare `100.0` repeated in two separate loops. I want clearer names and one shared scaling value. Progress values, cell counts and every other behaviour must stay exactly as they are now.

For each tile, the loop builds a `MetricsSet_t`, disposes the tile, appends the metrics to `results`, and adds `primaryMetrics.GetLength(1)` to `cellCount`. The local holding that object is `results2`. Beside `results`, that name misleads: it is one tile's metrics, not a second aggregate, so I'll call it `tileMetrics`. Both progress blocks report `100.0 * primaryProcessed / currentExpCount` while `pctCompleted` is below 0.99, and otherwise hold at 99.0. Only the final merge step reports 100. I'll replace the bare `100.0` in both loops with `Constants.PROGRESS_SCALAR` so the fraction-to-percent conversion has one definition. That constant has to equal 100.0, or every reported percentage shifts.

The 0.99 threshold and the 99.0 hold value mean something different: they keep progress from reporting complete too early. Folding them into the same constant would blur that, so I leave them as they are. The thumbnail loading code elsewhere still reports `-100.0 * i / countNew`. That probably wants the same treatment, but it uses a negative sign convention, so it still needs a look before I touch it. A test should pin down three things: the progress values sent for a known `primaryProcessed` and `currentExpCount` stay the same, nothing above 99 is reported before the merge, and `cellCount` still equals the sum of the tiles' cell counts.